The null handling in `Load(Of T)` is packed onto one line as a single-line If with a nested `Else If`. It is hard to read, and it is easy to misjudge which branch a condition belongs to. I want it written so the handling is obvious at a glance, with no change in what it does.

`Load(Of T)` creates a new `T` and walks `Fields(GetType(T))`. For each property, if the row value is not DBNull, it sets the value through `Convert.ChangeType` to the property type. Otherwise, if the property is a `String`, it sets it to an empty string. Any other type is left at its default. All of this sits on one line: `If ... Then ... Else If ... Then ...`. In VB that trailing clause is a nested single-line If inside the Else. The logic is right, but a reader can easily take it for an ElseIf chain, or wonder whether the string check also applies to the non-null case.

I'll rewrite it as a block `If / ElseIf / End If` with the same two conditions in the same order. A block form also leaves room to add more type defaults cleanly later. Behaviour should not change at all. A test should check three cases: a non-null value converts to the property type, a DBNull in a `String` property becomes "", and a DBNull in a non-string property keeps its default.